In the scene we build, tapping the table by name hits whatever sits at its centre, a card or a pop-up's collider, instead of the table itself. Scripted sessions need "tap hintcollider" to act as a plain tap on the table. Also, the "wins", "moves" and "times" texts are not grouped under the "statistics" panel, so they don't show and hide with it.

Right now hintcollider sits at 0, 0, 50 with a 20 by 12 box centred on it. A tap aimed at the object's own position therefore probably lands at the middle of the table. That spot is shared with pop_up_collider at 0, 0, -60, whose box is disabled at first but presumably switched on when a pop-up opens, and often with cards. Whatever is hit there is not the table. I don't want to shrink or move the box, because hint_stop still has to catch taps anywhere on the table. So I'm moving the transform to the corner at -8.5, 4.7 and giving the box an offset of 8.5, -4.7. The box stays where it was, and only the object's reference point moves somewhere empty. A comment will explain why. A test should pin down that, with the new-deal question open, "tap hintcollider" behaves as a table tap and the question is not answered by accident.

Separately, the wins, moves and times texts are probably meant to be part of the statistics panel. I'll parent them to Obj("statistics") before the Hidden objects are deactivated, so they are hidden and shown along with it. The statistics tests should check that they appear only when that panel is open.